The villain's rank has no end-to-end test yet. Nothing checks that building two closed rooms and reaching the third day completes the first rank, and that the rank's alert then hands out its reward: an extra team slot and a chooser of three monsters. Writing that test in the events tests means drawing floors and walls on the map. The building tests already have helpers for exactly this: finding a free area, naming cells in it, dragging, and right-clicking out of a mode. Those helpers should be usable from other test classes so the new test does not copy them.

Today the input helpers in BuildingTests are all private statics. Map gives access to MapBuilderInteraction.m_sMapEditorInteraction. MapInput reflects into the editor's non-public input handlers. MouseOn(IntVector2) centres the mouse on a grid cell. Drag taps at one cell, holds the press while moving to the other, then releases. RightClick leaves the current mode. FreeArea searches out from the character start position for a block where every given ObjectOnMapType can be set. Cell offsets from an origin, rightwards and downwards, with y decreasing downward. The J36 rank test in EventsTests needs all of these to lay out two 3x3 wooden floors and the walls around them inside a 9x5 area.

The code suggests two ways to do this. I could copy the helpers into EventsTests, or move them into a shared helper class. Copying doubles the reflection-based MapInput and the drag sequence, which both break whenever the editor's handler names change. Moving them is a larger edit to a file whose tests already use them unqualified. The smallest change is to make the ones the new test touches internal: FreeArea, Cell, Drag and RightClick, plus MouseOn(IntVector2), Map and MapInput, which Drag relies on. The other test class can then call them as BuildingTests.X. Nothing changes in how they behave. The overload of MouseOn that takes a world position stays as it is, since the cell version only forwards to it from inside the class. Internal is probably enough because both test classes sit in the same assembly.

The new test pins down several things. Two rooms close. The next rank is 0 and RankDisplay reads "1" before the day changes. After day 3 the next rank becomes 1. OK on the RANK_NEW_RANK alert adds one team slot and opens the chooser with three monsters. The hired monster joins the active list. The rank panel shows rank 1's objectives and the display reads "2". No engine errors are logged. For the rooms to appear at once, the test needs instant build switched on in DebugManager.